In the report facade's date-filter handling, the value split from the date string's day/month/year portion is held in a local named `temp`. Both the "From" and "To" branches use it to set the day, month and year attributes. The name says nothing about what it holds, which makes these blocks harder to read and maintain. A name that describes the content is wanted, with behaviour left exactly as it is.

Two parallel blocks exist today. When `dateArr[1]` is not null, each splits it on '/' and writes index 0, 1 and 2 to day, month and year attributes on the `XmlElement`. One block writes FromDay, FromMonth and FromYear. The other writes ToDay, ToMonth and ToYear. In both the array is called `temp`, so a reader has to look back at the split to know the indices are date components. I'm renaming it to `dateParts` in both places. It is local to each `if` block, so the two declarations cannot clash and no other code refers to it. I'm not merging the two branches into a shared helper here, because that would be a structural change and this one should stay a pure rename.

The behaviour does not change. The split character, the index order, the attribute names, and the later assignments from `dateArr[0]` to `strValue` and `strDisplayValue` all stay the same. The existing edge case also stays: a date string with fewer than three parts would still throw on index access. This rename doesn't touch it. A test, if there is one, should confirm that a "dd/mm/yyyy" value still produces the same From and To attributes as before.